The slot command server code is hard to read in several places. Locals carry names like g, abody, abslot, becDust and becFlat that say nothing about what they hold. Character objects are cast to ChaInfo before reading fullname or sex, which makes it look as if the declared type lacks those members. A value is built into a throwaway variable only to be returned. Please tidy these spots so each one says plainly what it does. Every command, its output text and its log line must behave exactly as before.

This is a readability pass, not a fix. Each of the batch ops, the animation replay in the per-frame update, the studio character list and DoClothes works today. The cost is that the code is hard to follow. In the replay block, c holds the queued character index and g holds the queued animation, and g gives no hint of that. In the applypart case, abody and abslot hold the part name and an optional trailing slot token. In bgdust and bgflat, becDust and becFlat are the parsed on/off flags. I want each name to state its role: anim, partName, partSlot, dustOn, flatOn. Neighbouring files get the same treatment, for example ParsePoseFloat, which actually parses layout values, and a local called chaLoadType that holds the FaceBlendShape type. That suggests the whole project deserves this pass.

The casts are the other source of noise. The code writes ((ChaInfo)target).fileParam.fullname and ((ChaInfo)cha).sex, and the same cast wraps charInfo in the studio list. Another file already calls ClothesCat(cha.sex, kind) on a ChaControl with no cast. So these members are probably reachable through the declared types, which would make the casts redundant. I will drop them and let the compiler confirm. The one trap to rule out is a member redeclared with new on ChaControl. There, a cast would select a different member, and dropping it would silently change behaviour. I need to check that fileParam and sex are not hidden anywhere in that hierarchy before I remove the casts.

I considered stopping at comments, or renaming only the worst names. But the comments around these blocks already explain intent. The problem is that the code itself reads as noise, and a partial rename leaves the file inconsistent. Inlining batchOk into Json.Ok follows the same logic: the variable exists only to be returned on the next line. I am keeping every try/catch in place. One example is the silent catch around the studio name lookup, which is what lets an unreadable name fall back to "chara N".

The edge cases to keep exactly as they are sit in the renamed logic. In applypart, a trailing slot token is split off only when p.Length > 2 and IsSlotToken matches, so a single-word name that matches a slot token stays the name. The name is still URL-unescaped and has quotes trimmed. In bgdust and bgflat, only the lowercase on/off or 1/0 pass, and the result strings keep their exact text, including the config note. The replay still clears both queued fields before resolving. It then skips quietly when the character, the animation or animBody is null.

The related files change in the same spirit. KeyType values cast from the numbers 15 and 16 become the named MainAB and MainObj. That only holds if those enum members really carry those values, so I will verify that rather than assume it. Renaming ParsePoseFloat means updating its caller in the pose/layout handler. Other files in the project may need the same kind of sweep.

Tests should pin down behaviour, not names. A batch that runs applypart with and without a trailing slot token should pass the same name and slot to LibraryCard.Apply as before, including the one-argument case that matches a slot token. bgdust and bgflat should write the config value and return identical result text for each accepted token, and still reject any other input. The batch log line should still report the target's fullname and sex, or "?" when no target resolved. A queued animation replay should fire once and then clear.